Several tests load the command table and chat rules shipped in the Config folder beside the program by hand-copying the same two steps: set the config directory, then load the chat rules. This duplication is easy to get wrong and must be edited in several places if loading changes. Tests should get the shipped rules through one shared helper in the test session support.

Right now the session setup in the ChatSession test helper sets MainForm.ConfigDir to the Config folder next to the MainForm assembly and calls MainForm.LoadChatRules before it adds "room1" to the monitored rooms. The guide-subscription test repeats both lines on its own because it needs the shipped rules but not the rest of the session setup (groups, whitelist, the cleared removal list). Two copies of a path computation is where drift starts, so I want one public static method on ChatSession that does exactly those two steps. The setup method and that test both call it.

I keep it as a separate method instead of having the guide test run the whole session setup, because that setup also builds groups and monitor lists the test does not need. Order matters: the rules must load before MonitorRoomIDs is touched, so the call stays at the same point in setup. Other tests that copy the same pair should probably switch too, and that still needs a look. No behaviour changes, so the existing tests passing unchanged is the check.